When a message job is dispatched, the e-mail and SMS branches each reach into the recipient list and pick out the address field themselves: EmailAddress for mail, SmsEmail for SMS. The knowledge of which address belongs to which kind of recipient is therefore repeated, and the email and SMS recipient classes are two near-identical, unrelated types. Each recipient should know its own delivery address, and the dispatcher should just send to it. Then adding or changing a recipient kind does not mean editing the sending code, and the mail and SMS paths cannot drift apart.

Today the job dispatcher switches on JobToDo. For Email it projects ListTO, ListCC and ListBCC through Select into Recipient.EmailAddress strings. For SMS it projects ListTO into Recipient.SmsEmail and passes empty string arrays for Cc and Bcc. SendMail takes three IEnumerable<string> and runs the same loop three times: skip blank entries, turn ';' into ',' so that a field holding several addresses parses, then add the result to To, CC or Bcc. The address choice lives at the call site, and EmailMessageJobRecipient and SmsMessageJobRecipient repeat the same Recipient property, constructor and ToString, differing only in which field they read.

I want one abstract base, MessageJobRecipient, holding the Recipient and an abstract Address. The email subclass returns EmailAddress and the SMS subclass returns SmsEmail, and ToString in the base uses Address. SendMail then takes IEnumerable<MessageJobRecipient> for all three lists, and the call sites hand over the lists directly, with empty MessageJobRecipient arrays for SMS Cc/Bcc. The three copied loops collapse into a small AddAddresses(MailAddressCollection, recipients) helper, and the comment about ';' and ',' moves onto it. I could have kept strings and only shared the loop, but then the field choice would still sit in the dispatcher. Putting Address on the recipient puts that knowledge in one place. For the direct pass to compile, the list types' element types probably need to be, or convert to, MessageJobRecipient. Since IEnumerable<T> is covariant, a list typed as a subclass passes fine, but I should check what ListTO and friends are declared as.

The behaviour has to stay the same. Null, empty or whitespace addresses are still skipped, now checked against Recipient.Address, and the separator replacement is unchanged. Twitter posting is untouched. One difference: the old code evaluated Recipient.EmailAddress lazily inside the Select. The new code reads it through the virtual property when filtering, which amounts to the same thing. If a list ever holds a null recipient, both versions throw, so nothing changes there. Any other code that constructs or type-checks these recipient classes still needs a look, though the public constructors keep their signatures.

Tests should pin a few things. An email job puts EmailAddress values into To/CC/Bcc, and an SMS job puts SmsEmail values into To only. Blank addresses are dropped. A field like "a@x;b@y" yields two addresses. ToString still renders "UserName <address>" with the kind-specific address.